The month-login screen is out of step with how the other login screens now name popup layouts and award finish types. Its item and equipment reward popups are opened with the Default/HorBtns layout, while ContinueLogin uses Alert/RewardsMessage for the same kind of reward message. Its daily-award check also filters on _TODAY, where the login-award code elsewhere filters on KEEP_LOGIN. The month-login rewards should appear in the same rewards-message popup as other login rewards. Pending login awards should be found and saved under the same finish type the rest of the login flow uses.

MonthLoginControl builds a reward string and calls PopupWnd.Create(4801, MainType.Default, MinorType.HorBtns). It then fills that popup with SetRewardsMessageData, once for the item list and once for the equip list. So a rewards message is placed in a popup whose type names describe a horizontal-buttons dialog. GameflowController and ContinueLogin are moving their popups to Alert paired with Message or RewardsMessage. ContinueLogin's keep-login rewards in particular use Alert/RewardsMessage with the same SetRewardsMessageData call. I want 4801 to match that. The mask handling after the create, through PopupWnd.g_Instance, stays as it is.

The second part is the award filter. towardAwards collects the player's m_Awards entries whose _AWARDDATA_ row has FinType _TODAY. The last of them decides whether the saved awards are reposted: if its lFinishTime.Date is not GData.ServerTime.Date, every m_GetAwards entry of that type is sent as a C2M_SaveAward. The else branch sends them unconditionally. ContinueLogin now selects keep-login rows with AwardFinType.KEEP_LOGIN, so this screen should use that name too. Probably _TODAY and the older popup names no longer line up with the current enums, but I should confirm that in PopupWnd and _AWARDDATA_ before relying on it.

I am keeping all three uses in step: the towardAwards predicate and both m_GetAwards.FindAll calls. If only one changed, the date check would look at one set of awards and the save loop would post another. I could add a separate daily type, but the other login code already agrees on KEEP_LOGIN, and a second name for the same rows would just bring the mismatch back. The null guard on _AWARDDATA_.GetData(r.uAwardID) stays. One edge case: if no award of the type exists yet, the else branch still saves whatever m_GetAwards holds for it. The filter change alters which entries those are, but not that behavior.

A test should check that both reward popups are created with Alert/RewardsMessage and still get their message text. It should also check the save path. When the newest KEEP_LOGIN award finished on an earlier date than server time, one C2M_SaveAward goes out per matching m_GetAwards entry. When it finished today, none goes out. With no matching award at all, the else branch posts every matching entry, and entries of other finish types are never posted.